The FEFO override operation writes its audit trail and reports its outcome in override-specific terms. It has its own entity type, its own refused and overridden actions, and its own forbidden and overridden verdicts, while the rest of the trail speaks of batches, refused operations and granted approvals. Reports that filter audit history by batch or by approval miss these overrides, and callers must handle a separate verdict vocabulary. Align it with the shared terms.

Today the operation passes `roles: null` to its `GuardedOperation` base and reports guard refusals under `AuditEntityType.BatchOverride`. When the actor lacks the override permission, it writes `OverrideRefused` against `BatchOverride` for `request.ChosenBatchUid`, with `Permissions.SalesOverrideFefo.Name` as the value, and returns `RefusedForbidden`. Otherwise it writes `OverrideOverridden` with `BatchOverrideAudit.Fefo(request)` and `request.ApprovedBy`, and returns `Overridden`. The audited id is already a batch uid, so the override-specific entity type only splits batch history in two. I want the guard refusal and the in-operation refusal to both use `AuditEntityType.Batch`. The refusal action becomes `OperationRefused` and a granted override becomes `ApprovalGranted`. The verdicts become `NeedsApproval`, which tells the caller to go and get an approver rather than treating it as a flat denial, and `Recorded`. The base constructor argument is now named `branchRole`, as the pay operations use, so the named argument has to follow.

Keeping a thin mapping layer that translates the old values would leave two vocabularies alive. Renaming at the source is simpler. The expiry override has the same shape and moves in step, with its reason check returning `ReasonRequired`. Callers and UI code that switch on the old verdicts probably need a look. The payloads, the entity id and the passing of the approver stay as they are. Tests should pin both paths. Without the permission, the result is `NeedsApproval` with one `OperationRefused` entry on `Batch` carrying the batch uid and the permission name. With it, the result is `Recorded` with an `ApprovalGranted` entry carrying the approver.